The zombie test and the boss fight test both check that an attacker still hits after the game is paused mid-strike and resumed. Each spells out the same long pause-and-resume sequence. Any tweak to the timing or to the resume step has to be made twice and can drift apart. One shared version is wanted.

In ZombieTests, the test takes the first wave zombie and keeps placing it 3 in front of the player until energy drops below 120. It keeps it there for 0.9 seconds, then presses and releases Pause and advances 0.25 seconds so the pause lands as the next strike starts. It records energy, taps Resume, and expects energy to drop again within 3 seconds. FightTests repeats the same sequence for the boss, with only the attacker changed. Since the only difference is the attacker, I'll move the sequence onto PauseMenu. PauseMenu already owns L and Resume, so it can take any Component as the attacker and return a bool.

One edge case needs care. The first RunUntil used to be its own Assert. I'll have the helper return false early when that first hit never comes, so the caller's single Assert.True still fails in that case. The cost is that a failure no longer shows which of the two phases failed, which I'm accepting. The timings, 120, 0.9, 0.25, 5 and 3, stay exactly as they were, so both tests still check the same behaviour. Each caller shrinks to a single assertion.